The video UI controller keeps the randomly picked preview hero in a field called `_r`. The name tells a reader nothing, so the free-pack preview setup is hard to follow. Rename the field so it says what it holds. This is part of a wider readability cleanup, and the preview should behave exactly as it does now.

In `UIControllerVideo`, the setup code first works out `_targetHeroQuality`. It takes this from the `para` of the last entry in the lottery list for shop entry 2. It then picks a random element from `ConfigLoader.GetHeroesInQuality(_targetHeroQuality)` and stores it in the private int `_r`. That value is used straight away, as `_r - 1`, to index `_heroList` when it is passed to `AttachTargetModel` on the free pack's `UIVideoModelDummy`. The value is a 1-based hero id, not an index, and the `- 1` only makes sense once a reader knows that. A name like `_randomHeroId` carries that meaning, whereas `_r` does not.

I will do a straight rename of the field and its uses, leaving the logic alone. I will not restructure the repeated `GetLotteryList` and `GetHeroesInQuality` calls, because that would widen a readability change into a behaviour-adjacent one. I also need to check that nothing else in the class still refers to `_r`. Since it is private, only this class can be affected. No new test is needed. A compile plus a quick check that the free-pack preview still shows a hero of the target quality is enough.